Level types are passed around as bare numbers. Menus call SetLevelType with 0, 1, 2, 3, 4, 5, 6 or 12, and gameplay code compares GetLevelType against literals like 4, 5, 6, 7 and 12. Nobody reading Mobile_SelectLevelMenu can tell which number is Castlevania and which is DDR without looking it up, and a wrong digit still compiles and silently loads the wrong level. Every place that sets or checks a level type should refer to it by a readable name, and behaviour must stay exactly the same.

Right now each button handler in Mobile_SelectLevelMenu calls SetupConditions and then ZGameStateManager.m_InstanceRef.SetLevelType with a raw number. The handlers use 3 for the eight-bit level, 0 for Castlevania, 1 for Contra, 4 for Tron and 2 for DDR. Some handlers then insert a soundtrack or call masterObj.ShowTrackSelection. The numbers mean something only because the readers elsewhere, such as ZPlayerStateBehaviour, ZFrogSpawner and ZGameStateManagerBehaviour, compare against the same literals. Nothing ties the writer and the reader together, and that is the real problem.

ZGameStateManager already exposes a LevelType enum with names like CASTLEVANIA, CONTRA, DDR, EIGHT_BIT, TRON, PAINT, MENU, BATTLE and CREDIT. So I'll cast those members to uint at each call site. I could change SetLevelType and GetLevelType to take and return the enum directly. That would ripple into every switch and comparison, and into whatever stores the value, which probably still treats it as a uint. Keeping the uint signature and casting is the smaller, behaviour-preserving step. The underlying values must match the old literals exactly, so I still need to check each enum member's value: CASTLEVANIA 0, CONTRA 1, DDR 2, EIGHT_BIT 3, TRON 4, PAINT 5, MENU 6, BATTLE 7, CREDIT 12. If any differs, this silently changes which level loads.

The same replacement has to happen in the other setters and checks, or the codebase ends up half-converted. The setters are in Mobile_MasterMenu, Credit_UI, ZCreditsPage and ZMenuInGame. The checks are in ZPlayerStateBehaviour, ZFrogSpawner and ZGameStateManagerBehaviour. A useful test would assert that each LevelType member casts to its old number, so that a later reordering of the enum gets caught.